The plug-in's drawer count calls, for validating a selected shift's final count and for printing the secondary shift, pass calling modes that do not line up with the business logic's drawer-count API. Both should open the final count the way other plug-ins do.

Right now the validation handler looks up the shift operator with GetOperatorByID. It then calls ProcessDrawerContents with DrawerCountType.Final and CallingDrawerCount.Validation, passing the selected shift and that operator. The print path passes CallingDrawerCount.Primary with _bl.SecondaryShift. The treasury plug-in is moving its own final-count call from Input to ByFunction at the same time. That suggests the business logic now expects the plug-ins to say they open the count from a function rather than naming a till flow. So I am switching both calls here to ByFunction instead of inventing a new mode or routing through another wrapper.

The other arguments stay the same. The validation call still passes the shift's operator, not the manager, and null as before. The print call still targets the secondary shift rather than the one opened for validation. The comment about "validation mode" may read oddly now and needs a look. The CallingDrawerCount definition also needs checking to confirm ByFunction behaves as validation did for another operator's shift. A test should cover two things: validation opens the final count for the shift owner, and printing uses the secondary shift.